Creating a trash entry fails with the internal error "Ex 44" whenever the local file path uses backslashes, as Windows paths do, even though the file really lies under the root. Moving files to trash should work whichever separator style the path uses.

The TrashFileInfo constructor converts rootPath to forward slashes, but it compares the raw fullLocalPath against rootPath + '/'. A path like C:\data\sub\file.txt never starts with "C:/data/", so the check throws WrongImplementationException("Ex 44"). Even when the check passes, RemovePrefix runs on the raw path, which could leave backslashes inside trashSubPath.

I'll make a forward-slash copy of fullLocalPath and use it for both the prefix check and RemovePrefix. That keeps trashSubPath built consistently from '/' + trashName + plusPath with forward slashes. I'll still store the original fullLocalPath in the field, because other code probably expects the real local path and not the normalized one. A test should cover a backslash path under a backslash or mixed root, check that no exception is thrown, and check that the result is "/trash/sub/file.txt" style. It should also check that a path outside the root still throws.